Several canvas layer and composition files import types under misleading local aliases. The snippet layer calls the shared item colour type `SnippetColorSupport`, even though the same type also colours background elements. Other files use `RScene` for the workspace scene type and `SnippetDragState` for the drag position message. Anyone reading or searching the code has to resolve each alias to find the real type, and a name like `SnippetColorSupport` suggests a snippet-specific type that does not exist. The types should appear under their actual names, with no change in behaviour.

In this snippet layer file, the `ItemColor` type from `Elvoro.AppDomain.Workspace.Support.Properties` is imported as `SnippetColorSupport`. That alias then appears in the signature of `RecolorSelected`, in the element types of the two tuple lists it builds, in the parameters of `BuildRecolorCommand`, and as the return type of `DefaultSnippetColor`. The alias is misleading. The background-change list carries the same colour type as the snippet list, so the colour is not snippet-specific. The "Support" suffix also implies a helper type, when the real thing is a plain property value. A reader who greps for `ItemColor` will not find these uses.

The simplest fix would be to delete the alias and rely on a namespace import. This file already aliases `AppImageAsset` to avoid a clash, though, and I am not sure a bare `ItemColor` would resolve cleanly here without an ambiguity. It could collide with another type of that name from one of the imported namespaces. So I will keep a using-alias but name it `ItemColor`, which matches the real type name and removes any risk of ambiguity. After that, every mention of `SnippetColorSupport` in the file becomes `ItemColor`. That covers the method signature, both list declarations, the `BuildRecolorCommand` parameters, and `DefaultSnippetColor`. The change is purely lexical: the types, method bodies and command building stay the same.

The same cleanup applies to two other files. In the workspace layer, `RScene` becomes a `WorkspaceScene` alias, used by `_visibleScenes` and `_dragScenes`. In the snippet frame model, the `SnippetDragState` alias can be dropped entirely, because that file already has access to the messages namespace. The switch case there can then match on `DragPositionMsg` directly. I should still check that namespace import actually exists so the case compiles. I should also search the rest of the project for any other use of these old alias names, since a using-alias is file-scoped and a missed reference would fail the build.

No behaviour changes, so I do not need a new test. Successful compilation, plus the existing tests that cover recolouring and scene and snippet dragging still passing, is enough confirmation.